The comprobantes admin service does not line up with the real database and DTO shapes. The change log for a voucher code filters and reads columns that the LOGS table does not have, and it resolves user names through the wrong user fields. The export's autoasiento items do not come out as the line type the export expects. This partial also holds its own versions of the type listing and the talonario listing, which collide with the main service. The service should build, export autoasiento lines correctly, and show a code's log history with real user names.

Right now the log method filters `context.Logs` on `l.Compro == codigo` and projects `Datos`, `Tipo` and a `Usuario` name. It builds the user lookup from `Usuarios` keyed by `u.Id` with `u.Usuario` as the value. As far as I can tell from the entity, the log row keys the record through `Pktext` and carries `Observ`, `Casous`, `Numero`, `Fecha` and the user number in `Usuari`. On the user side the key is probably `Numero` and the display name `Nombre`. So the query and the lookup both need to point at those columns. `ComprobanteLogDTO` should then be filled with `Observ`, `UsuarioNombre`, `Casous`, `Numero`, `Fecha` and the raw `Usuari` next to `Hora`. I keep the existing rules as they are: filter on the code, order by `Hora` descending, cap with `Take(max)`, and load the user table once so names resolve in memory.

For the user name I keep the current fallback. A user number of zero or less, or one missing from the dictionary, gives an empty string rather than an exception. Keying `ToDictionaryAsync` on `Numero` assumes it is unique in USUARIOS. That is probably the primary key, but I should confirm it, because a duplicate would throw at runtime.

In the export, each autoasiento group's `Items` is currently whatever `MapToItemDTO` returns. The export DTO wants `AutoasientoLineDTO`. I could change `MapToItemDTO` itself, but other callers probably rely on its current shape, so I project its result into the line type in place. I copy every field across: Codimp, Orden, Tipo, Cuenta, Cencos, Debe, Haber, Vinculado, IndiceVinc, the two related numbers, OtrasDependencias, Reemplazar, Disparador, Unidadreemped, Cenilla and Referencia. `NroVinculado` and `NroRelIgual` are nullable on the item but not on the line, so I coalesce them to 0. That matches how an unset link is treated elsewhere, where 0 means "none". Grouping by `Unineg` and ordering by it stays the same.

`ListarAsync` and `GetTalonariosForComproConfigAsync` in this partial are the other problem. `ListarAsync` reads a `Tahasta` table with TipoComprobante, Tipi, LbaseInstrume and Htransfactivos. Meanwhile the main part of the class is getting its own `ListarAsync`, which reads COMPROBANTES rows with their type name. Two definitions with the same signature in one partial class will not compile. The talonario method is a second take on `ListarTalonariosAsync`, built on `_taleproc` and fields like `Tipo`, `Moneda` and `Usados`, which probably don't match the current entities. I take both methods out of this file. I'd rather park them in a partial that stays out of the build, with a note on how they differ, than delete them outright, so the alternative design is still there to read.

Other pieces have to move at the same time. The main partial needs the sequence-service dependency injected, since generator lookups should go through `_generadores.ExisteAsync` and `ActualAsync` rather than the old `aegg` helper. DI registration should already cover `IPkSequenceService`, but I need to check that. Callers of the log endpoint and the front end will see the renamed DTO fields, so those need a look too.

Tests should pin down several things. The export has to carry every autoasiento field, with null `NroVinculado` and `NroRelIgual` coming out as 0. The log query has to match on `Pktext` and return at most `max` rows, newest first. The user name has to resolve by number. A `Usuari` of 0, a negative one, or an unknown one has to give an empty name. And the project has to build with exactly one `ListarAsync`.